If the player opens the competition panel before the competition data has come back from the server, nothing opens. The request is remembered but never acted on. Once both the main competition info and the contest status have arrived, the panel should open by itself. It should land on the betting page for a signed-up player, unless the contest is in settlement or in betting buff.

Today the status handler stores contestStatus and the time it was received, then forwards the message to DynamicDataCenter. The main-info handler stores mainMsg and HasSignUp and forwards its message the same way. Neither handler looks at isOpenningPanel, which is set when an opener asks for the panel before the data is there. So that request is lost. The two replies can come back in either order, so I add one small helper and call it at the end of both handlers. The helper acts only when isOpenningPanel is set and HasDataInfo() reports that both pieces are in. It clears the flag before opening, so a later status refresh does not reopen the panel. It then opens CompetitionPanel through UIPanelManagerLocal. The page index is 1 when HasSignUp is true and Status is neither CONTEST_STATUS_BEGIN_SETTLEMENT nor CONTEST_STATUS_BETTING_BUFF, otherwise 0. I mean this to mirror how the openers pick the page when the data is already present, though I should check that those openers agree.

A test in the style of the PvP feature tests should set isOpenningPanel and answer with only one reply, then assert the panel is still closed. It should then send the second reply and assert the panel is open on the expected page. It should also cover both reply orders, and check that a repeated status message does not reopen the panel.